If SNS is enabled on a channel that has never been calibrated, saving and reloading its settings fails. The saved state has neither an SNSI nor an SNSO entry, and loading rejects it. A saved state like this should load again, with SNS still enabled.

Today `AssignMembers` in ivF1SNS throws `mutXMLFileException` ("SNS enabled but SNSI not found") as soon as SNSI is missing and `Enabled` is true. It does the same for a missing SNSO. A channel that is enabled but was never calibrated probably serializes neither child, so its own saved state cannot be read back. The real inconsistency is having one child without the other. I'll keep the error only for that case. For SNSI I check whether an SNSO node exists. For SNSO I check whether `snsiNode` was found. When both are absent, the last calibration files become null and `Enabled` stays as it was. The doc comment needs to say "both or neither". A disabled state still allows either child to be missing.

The test uses a second physical channel, turns SNS on through command "174", then serializes into a fresh element and deserializes it. It should assert that the loaded object equals the original and that `Enabled` is still true.